Downloading the updater and the update files corrupts them. Anything that is not plain text, such as the updater executable, ends up on disk with different bytes from what the server sent, so the updater cannot be started and the update fails. Every downloaded file should be saved byte for byte as served, including files that start with bytes that look like a byte order mark.

Right now the download reads each response through a StreamReader using Encoding.Default and writes the text back with File.WriteAllText, again with Encoding.Default. That is not a lossless round trip. Under UTF-8, invalid byte sequences become replacement characters. Under an ANSI code page, some bytes may not map back. On top of that, the reader detects byte order marks by default, so a leading EF BB BF or FF FE is quietly dropped. For an executable like the updater at Options.Instance.UpdaterPath this is fatal. The update files in the loop through updateFiles take the same path and face the same risk.

The cleanest fix would be to copy raw bytes. That is how the plugin download in the plugin manager works, using WebClient.DownloadFile. Here I want to keep the existing read-to-string, write-string flow and change as little as possible. So I use Latin-1, code page 28591, for both reading and writing. It maps each byte 0–255 to the char of the same value and back, and it has no preamble, so WriteAllText adds nothing. I also pass false for BOM detection so a leading BOM is kept. A test should serve a file holding every byte value, one that starts with BOM bytes, and one with CRLF line endings. It should then check that the saved updater and update files match the served bytes exactly.